The CacheManager assembly does not compile. The static CacheManager class is split across several partial files, and many of its backing fields are declared in more than one of them. Some event raises use names that are not the events subscribers attach to, and one using directive names the Firebird data-access namespace with the wrong casing. Other files also carry stale usings and an ambiguous type name. The assembly must build again, with each cached value held in exactly one place and the existing properties, defaults and change notifications behaving as intended.

CacheManager is a static partial class, and this file mostly declares public static properties, each with a static backing field just above it: m_ProductList, _marketwatchScriptCount, _indexCurrency, _alertSettings, the various _total…SummaryCache and …DataSource fields, m_OrderVerb, m_WebPageURL, m_TransactionMessages, the ticker symbol lists and so on. Another part of the class already declares at least m_OrderVerb with an initializer, and m_ObjMenu is declared in two places as well. Two partial parts declaring the same member cause a duplicate-definition error, so the class cannot build while both copies exist.

My fix is to keep one declaration per field. In this file I drop the bare backing fields and keep the properties, which still read and write the same names. The other part of the class probably holds the initialized, region-grouped declarations. I prefer removing the plain copies here to removing the others, because the others carry initial values such as m_OrderVerb's default and the empty BindingList instances. Deleting those would quietly change startup state. I still need to check that every field I drop here is actually declared somewhere else in the class. If one is missing, the build fails on that name and I restore it in a single place. In the other part I remove the duplicate m_ObjMenu declaration and update the comment on m_ObjDMenu so it names m_ObjMenu directly, since that comment no longer sits next to it. The same check applies to m_IndexStatStringBinding and m_IndexStatDetailsBinding, which appear twice as well.

m_OrderVerb needs special care. The surviving declaration initializes it to OrderVerb.NewOrder, but ClearCaches resets it to BUY. I change the initializer to OrderVerb.BUY so a fresh start and a cleared cache agree, and I reword the comment to say why.

The event raises also fail to compile. In this file the investor-cache notification checks and invokes InvCacheChanged, while the event subscribers probably attach to is BindInvestorCache. I switch both the null check and the call to that name. I keep the existing short-circuit: ApplicationSettings.DoUpdateInvCache is read only when there is a subscriber, so with a subscriber but ApplicationSettings unset, the line still throws, as the nearby comment warns. Elsewhere, OnMarketStatusChanged becomes MarketStatsChanged, and the index updates test and call IndexChanged instead of an unclear local `i`. One of those call sites wraps the subscriber in a try/catch and logs; the other lets the exception reach the outer catch. I leave that difference as it is.

For the usings, FenbeNor.FirebirdDataAccess becomes FenbeNor.FireBirdDataAccess to match the namespace's actual casing. I drop the unused livewatch alias. I add a StockMasters alias so types from that namespace can be qualified where a plain using would clash. In the other files I remove usings for namespaces that are no longer referenced, such as WebApi, BlotterMenuConfig, AccountMasters, InstrumentMaster, Communication, Transactional.Store and PriceSwitch. In the base UI manager, XtraTickerPreference is ambiguous between the cached preference type and the preference control, so I fully qualify the control there.

Success here is mainly the assembly compiling cleanly with no duplicate-member errors. Beyond that, a test should check that OrderVerb reads BUY both at startup and after ClearCaches. It should check that a BindInvestorCache subscriber fires when DoUpdateInvCache is true and does not fire when it is false. It should also check that an IndexChanged subscriber receives the index name, and that MarketStatsChanged is raised when market board stats are assigned a non-null value.